In the KPeCertiBD service client wrapper, several methods store a remote call's result in a temporary local variable only to return it on the next line. This is needless noise. The calls should return their results directly, with behavior and exception handling left exactly as they are.

Right now the data-request method has the same pattern in two places. It assigns the result of this.com.AS_DataRequest(ProviderName, objArray) to an Object named returnRS and then returns it. It does this once in the try block and again in the CommunicationException handler after InicializaServer reconnects. The server-date lookup assigns BuscarFechaServidor's result to dateTime before returning it. GenerarRMT's result goes into an int named ret the same way. None of these locals is logged, checked or reused, so they only add lines.

I'll return each call expression directly. This only removes local variables. The types stay the same, exceptions still come from the same call inside the same try, and the catch blocks for FaultException, CommunicationException and TimeoutException don't change. The object[] cast of pDataIN before GenerarRMT stays as it is. Because nothing observable changes, no new test is needed. Existing tests around the data request, including the retry after a communication failure, should still pass unchanged.